In CubeCol, the one-shot guard in Update is named `isf`, which says nothing about what it is for. A reader should be able to tell from the name that it makes the landing signal fire only once. The signal plays the block sound, clears `CubeTipsCol.isActive` and sets `BuildingBlockGameCol.isCreate`. Behaviour must stay exactly as it is.

Today Update runs the landing block whenever the object's tag no longer equals `selfTag`, `isFirst` is true and `isf` is true. That block plays the "floow" block sfx through SoundManager, sets `CubeTipsCol.isActive` to false, sets `BuildingBlockGameCol.isCreate` to true, and then clears `isf`. The tag stays changed after landing, so `isf` is the only thing that stops this from repeating every frame. The existing comment has to explain that, because the name gives no hint. I'll rename it to `canSignalLanding` and update the comment to use the new name. I'm not restructuring the condition, for example by disabling the component, since that would also stop the `childXiaLuo` translation.

The field is private and its default stays true. Each instance still keeps its own copy. So the rename should stay inside this class, though I'll search the project to confirm nothing else refers to it by name. The same clarity pass is being applied in the related scripts. A test should pin down that after the tag changes, the sound and both static flags are set exactly once across several frames, and not again on later Update calls.